When the position property panel connects to a session, it stays empty or stale until the user changes the device group selection; it should show the current selection right away. Also, the panel stays subscribed to theme-change notifications after it is disposed, so it lingers and can react when it shouldn't.

In connectionEstablished the panel only subscribes onSelectedDeviceGroupChanged to the GuiSession's SelectedDeviceGroupChanged event. If a group is already selected when the connection comes up, no event fires, so the panel never reflects that state. The simplest fix is to call the handler once right after subscribing, passing this and EventArgs.Empty. That reuses the same refresh path instead of duplicating its logic. I still need to check that the handler reads the selection from the session rather than from the event args, and that it copes with no selection.

Dispose handles components but never detaches PositionPanel_ThemeChanged from ThemeManager.getInstance().ThemeChanged. Because the ThemeManager is a singleton, its event keeps the disposed panel reachable and keeps calling into it. I will unsubscribe when disposing is true, before base.Dispose. A test should confirm the panel shows the existing selection on connect and no longer receives theme changes after disposal.